When a metadata upload to the SMA portal is refused, for example because there is no session, the upload call returns normally. The caller never learns that the portal refused it. Refused uploads should fail visibly, so that callers and the approval workflow tests can tell a rejected upload from an accepted one.

In the SMA provider, the method that posts the JSON to fileURL with httpClient.PostAsync takes the response and calls ReadAsStringAsync on its content without awaiting it. It never looks at the status code. An error response from the portal is therefore dropped, and UploadMetadataFiles ends as if everything worked. The smallest fix is to call EnsureSuccessStatusCode on the response. Any non-success status then turns into an HttpRequestException that propagates to whoever does the upload. I prefer that to parsing the body or returning a flag because the method returns void, and callers already expect exceptions on failure. The call is synchronous through .Result, so the exception probably surfaces directly and not wrapped. It is still worth checking whether any caller depends on the old silent behaviour.

The approval test Carrega_SubmeteAprovacao_AceiteOuRecusada should pin this down. Before anything else in the test, it calls _fonte.UploadMetadataFiles for "DRA" with furnas.xml and null for the last two arguments, which I take to be a missing session. It then asserts with ThrowsAny<Exception>. ThrowsAny keeps the test independent of the exact exception type.